The TCP link does not notice when the remote side closes the connection. The socket keeps reporting nothing to read, and the link never tries to reconnect. Changing the remote address also leaves the old socket open. Saved settings with no endpoints load inconsistently. Peer disconnects should trigger reconnection, and address changes should release the old connection cleanly.

In the receive loop I only look at socket.Available and read once count is above 1. When the peer shuts down gracefully, Available stays at 0 forever, so the loop sits idle and never notices the link is dead. The standard check is that Poll(0, SelectRead) returns true while Available is still 0. That means end of stream. On that I call Close() and SetReconnectState() so the existing reconnect path takes over. I re-read Available after the Poll because data can arrive between the first read and the poll. I also require socket.Connected so a socket that was never connected is not treated as closed. After Close() the rest of the loop body still runs on the same iteration with count at 0, so the count > 1 branch is skipped. I should still check that Close() does not leave something the code after it dereferences.

When the remote address changes, the code just sets socket to null. That drops the reference without closing, so the old connection lingers until finalization. Calling Close() releases it, and PingConnect still needs to build a fresh socket afterward; I have to confirm Close() ends with socket null or otherwise makes PingConnect rebuild it.

In Serialize, the endpoint fields are only touched when they are non-null. That works for saving, but when loading into a fresh object both fields start null, so they are never read. The fix is to always serialize when ser.IsLoading().

Tests should cover three things: a peer close leads to reconnect state, changing the address closes the old socket, and a load/save round trip restores both endpoints.